Several utility helpers misbehave in edge cases that a restore or backup can reach. Running an external tool can hang indefinitely when the tool writes a lot to its error output before finishing its normal output. Writing a zip archive over an existing, larger file must produce a clean archive rather than one that might keep stale bytes. Extracting an archive must fail loudly when an entry cannot be written, not quietly carry on. Computing the backup level with the first level missing and the others present should give level 0. These cases need to be fixed where needed and covered by tests.

ProcessWaitForExit starts the child with both output streams redirected, reads standard output to the end, and only then reads standard error before waiting for exit. If the child fills the error pipe first, it blocks writing there while I block reading stdout, and neither side moves. I will start StandardError.ReadToEndAsync before the synchronous stdout read and take its result afterwards. That is the smallest change that drains both pipes concurrently; switching to event-based line reading would also work but reorders the logging and costs more code for no gain here. While I am in there I will put the Process in a using block and check the exit code after WaitForExit, so a tool that exits non-zero is reported rather than treated as success, which the restore relies on.

For the archive helpers I still need to look at how Compress opens its target and how ExtractAll handles per-entry failures. The wanted behaviour is that an older, larger file of the same name is replaced whole, and that any entry that cannot be written makes the extraction throw. If Compress opens the file without truncating, or ExtractAll catches and drops exceptions, those need changing. For GetLevel I want a case with no first level but with the others present, which should give 0.

The tests should pin each case down. For the process, a shell command that pushes about a megabyte through yes and head to stderr, run on a task, must finish before a 20-second delay; that needs sh, like the other tests that already rely on bash and chmod. For compression, I pre-write a 100000-byte file before compressing and then check that the round trip still extracts both files correctly. For the failure, a directory named b.txt in the target folder makes that entry unwritable, and extraction must throw.